In an online fleet battle, the local game never learns the opponent's account user name. It only gets their display name, rank and fleet. The opponent's user name is wanted on each device once the players pair up, so the server's record of the battle can name who was fought.

At present the handshake carries an FBPlayerData payload. When this device hosts, the client's JSON is parsed into clientPlayerData. When it joins, the host's payload becomes serverPlayerData. BuildLocalPlayerData fills in the display name, rank, profile image and ships, but no account identity. A display name can be edited and is not unique, so it cannot stand in for the account on a battle record. I will add a userName field to FBPlayerData and fill it in BuildLocalPlayerData from SessionManager.Instance().getUser(). In both pairing paths, just before StopBotTime and ShowLobby, I will copy the incoming side's userName into opponentSKUserName. That is clientPlayerData when hosting and serverPlayerData when joining. I set it from the parsed remote payload, never from local data. I still need to check that opponentSKUserName is declared on the handler. Bot matches probably leave it unset.

A test should host a match and have a second NetworkManager join. It should send a payload with a known userName through CmdClientData, then assert that opponentSKUserName equals that value and that the lobby still shows the opponent's display name.